Every ANPR response class (ST002, ST004, ST005, ST006, ST007 and probably others) repeats the same block of about two dozen identity fields: idANPR, codiceFiscale, name, birth data, AIRE, scheda ids. Each one also repeats the codiceFiscaleValiditaAsDate and nascitaDataAsDate helpers. The family members of ST006 repeat that block again. Any correction or new field has to be made in every copy, and calling code cannot treat "the subject of any ANPR response" uniformly. The field names and the JSON shape must not change.

Today RespST006 declares idOperazioneANPR followed by the whole subject block, from idANPR through idSchedaSoggetto. After that come its own family fields (tipoLegameSoggetto, dataDecorrenzaFamigliaConvivenzaSoggetto, dataDecesso and so on) and the soggetto array. RespST006Soggetto, the element type of that array, declares the same subject block without idOperazioneANPR. Both classes also carry identical codiceFiscaleValiditaAsDate and nascitaDataAsDate methods that wrap Conversione.AsDate. RespST002, RespST004, RespST005 and RespST007 have the same copy.

The cause is simply that each response class was written flat. The subject data is a shared concept in the ANPR responses, but nothing in the type system expresses it. I want one class holding the subject fields and the two date helpers. Call it RespSoggettoANPR. On top of it, RespANPR adds only idOperazioneANPR, the operation header of the ST001–ST011 responses.

The split into two levels is suggested by ST006 itself. The top-level response has idOperazioneANPR, but the family members do not. So RespST006 derives from RespANPR and RespST006Soggetto derives from RespSoggettoANPR. If I used a single base class containing idOperazioneANPR, every family member would gain a field it never had. That would add a key when serializing and blur the model. I also considered composition, a nested subject object. I rejected it because it would change the JSON shape and every member access in callers, while inheritance keeps the field names public and at the same level.

Edge cases: the serializer has to pick up public fields declared in a base class. With normal reflection-based serializers that happens. Field order in the output may change, with base fields usually first. I should check whether any consumer depends on member order. The type-specific helpers stay in the derived classes: dataDecorrenzaFamigliaConvivenzaSoggettoAsDate, dataDecorrenzaLegameSoggettoAsDate where present, and dataDecessoAsDate in RespST006, RespST002, RespST004 and RespST005. The soggetto array initializer to an empty array stays as it is. I also need to make sure no derived class still declares a field or method with the same name as a base member. That would hide the inherited one and trigger a compiler warning.

Besides ST006, the same refactor applies to ST002, ST004, ST005, ST007 and the other ST responses that share this header. Each one derives from RespANPR and drops its copy of the fields and of the two helpers. I still need to look at which other responses have nested subject elements like ST006, so they can reuse RespSoggettoANPR. I should also look for code that constructs or copies these objects field by field, since that might now be simplified.

A test should deserialize a recorded ST006 payload and check several things. The top-level subject fields must be filled: codiceFiscale, nascitaData, idSchedaSoggetto. idOperazioneANPR must be populated. Each soggetto entry must carry its own subject fields and legame fields. nascitaDataAsDate must return the same date as before, both on the response and on a family member. A round trip through serialization should produce the same set of keys as before. In particular, elements of soggetto must not contain idOperazioneANPR.